Tests for the card techniques cannot yet drive scenes that play Spine animations by name. A technique's settings name animations, skins and events through Spine-attributed string fields. When a test leaves those fields empty, the skeletons have no matching data, so lookups fail and the animation events the techniques wait on never fire. The test helpers need a way to give a settings object usable names and to make every named animation, skin and event exist on the test skeletons. Animations must raise their events so waiting code can move on.

The shared test kit can already build bare skeletons and load card sprites. Nothing in it fills the Spine-named fields of a technique's settings. Upcoming tests, such as the ineffective shuffle cut that uses drawn deck skeletons, need those names to resolve against the skeleton data. My plan is to walk the settings type and its base types with reflection. For each field whose attribute is exactly SpineAnimation, SpineSkin or SpineEvent, I collect the names. An empty string field takes the field's own name. An empty string array gets `length` names made from the field name plus an index. Matching on the exact attribute type, and not on any SpineAttributeBase, keeps out bone, slot and other attribute kinds that I do not want to invent data for. Names the test has already set stay as they are.

Next, each skeleton's data, from GetSkeletonData(true), gets the distinct events added. It also gets one 0.5 s Animation per distinct animation name and an empty Skin per skin name. A skin is only added when FindSkin does not already return one, so default skins are not duplicated.

Timing is the subtle part. Code that starts waiting for an event just after it has fired would hang. So every animation carries every event twice, at 0.05 s and at 0.25 s, shifted by 0.2·i/count to keep the events in the order they were named. A wait that begins after the first round still sees the second.

A test should check three things. Empty fields come out named and arrays have the requested length. The skeleton data then finds every animation, skin and event. Playing an animation raises each event in order.